Two unit mappings in the common units helper are wrong. Nautical-mile lengths are not named "nauticalMile", because that name sits under a pressure unit instead. Parameters Inventor reports with the type "Boolean" also fail to map to BOOL. Both should come out correctly so that generated parameter data carries the right units and types.

The unit-name switch returns "nauticalMile" for the case kMegaPascalPressureUnits. A real kNauticalMileLengthUnits value therefore misses every case and falls to the default, which names it through the active document's units of measure. Meanwhile a megapascal pressure gets labelled as a nautical mile. I key that case on the nautical-mile length enum instead. Megapascal then falls through to the default like the other pressure units. I should check that nothing relied on it being called "nauticalMile".

The type-classification switch matches case-sensitively, and its own comment says "Boolean" from Inventor comes back unchanged. The "text"/"Text" pair next to it already handles both casings, so I add "Boolean" beside "boolean" in the same style rather than lowercasing the input, which would change how every other case matches. I also drop the unused QuateVo.Common usings, as the other file does. Tests should pin down that nautical miles map to "nauticalMile", that megapascal no longer does, and that both "Boolean" and "boolean" give "BOOL".